The CSR-generation routine in AppGenerateCSR carries small bits of clutter: a stray double semicolon after the StringBuilder for the CSR, and a couple of local variables that only copy parts of the key pair. Tidy them up so the code reads cleanly, with the PEM output left exactly as it is.

The method builds a CSR into sBuilderCSR through a PemWriter, then writes key material into sBuilderKey and assigns it to keys. It then pulls rsaKey.Public into a var named publicKey and rsaKey.Private into an AsymmetricKeyParameter named privateKey. It writes privateKey out through a second PemWriter over a StringWriter and closes it. As far as I can see publicKey is never used, and privateKey only forwards rsaKey.Private to WriteObject. The declaration of sBuilderCSR also ends in an empty statement, a leftover extra semicolon.

I'll drop the extra semicolon, remove both locals, and pass rsaKey.Private straight to pemKeyWriter.WriteObject. This is the same object, so the PEM text stays the same. Before deleting publicKey I still need to confirm nothing further down the method reads it. The existing comment about reading keys after Close, and about it replacing the earlier value, stays as it is.

A test should generate a CSR and check that keys still holds a complete private-key PEM block and that the CSR PEM still parses.